The UI tests for the menu form leave windows behind. Each test class keeps its own copy of the setup and teardown helpers. Teardown only clears the plan and calls Close, and under mono Close can leave the form open if a page is invalid. A form left open still receives events in later tests. If one of its handlers throws, mono exits the application and asks every open menu form with a plan to save, in a message box, which stalls the run. Tests need to start from a clean menu form and end with nothing left open, the same way in every class.

Right now the report test, and the nutrient-production and fields-summary tests, each build a MenuForm the same way. They null out every non-public static field of MenuForm to clear the page cache, then construct the form and show it. They also each define their own Close, which sets _FarmPlan to null and calls Close. Only the fields-summary copy disposes the MDI children first. The Field, Call and Click reflection helpers are copied across classes, and they differ: one Call looks up public members as well and another does not. The report test goes further and calls GetField and GetMethod inline.

The real fault is teardown. Under mono, Close validates the open pages and cancels if one is invalid, so the form survives and goes on handling events in later tests. I'll move all of this into one shared static class that each test file imports with using static. Its Close disposes the pages first, while the plan is still set so their handlers can still use it, then nulls the plan and disposes the menu form rather than closing it. Fixing Close in each class separately would leave the copies free to drift apart again.

The cache reset should clear only static fields whose type is a Form. Nulling every non-public static field could also wipe statics that are not cached pages. The shared Field helper walks up base types, because the swine history page's controls are declared on the dairy page. One lookup flag set covering instance, static, public and non-public members serves Close and the reflection helpers. Here the report test calls NewMenuForm, Field and Click, and its local Close goes away. The other callers change the same way. The report test should still find GenerateReportForm as the active MDI child, and after it ends no menu form should still be open.